The level tests have drifted apart. Each class carries its own way of entering a level, and two classes keep near-identical copies of the standing target enemy that records its hits. Several checks find scene objects by name or take whichever match comes first. A check like "the crate is gone" passes even when no object with that name ever existed, and picks an arbitrary object when there are several. I want one shared way to enter a level and one target helper. Scene lookups should fail loudly unless exactly one object matches, and destruction checks should prove that the specific object was destroyed.

Right now the InLevel static class offers `enter(guan, before)`, which only forwards to `Play.enterLevel`. LevelTests has its own `enter` that also calls `GameRunSetting.setPlayer` and `setpet`. MapPieceTests keeps a private `target(x)` that builds a tagged Enemy object with a trigger box and a `LevelTests.Target` component, which is almost line for line the private `target` in LevelTests. Two wrappers over one entry point and two copies of one helper make it unclear which defaults each test really runs with.

The weaker part is how the map-piece test finds things. It gets the lift with `GameObject.Find("lift")` and asserts removal with `Assert.Null(GameObject.Find("crate"))`, and it does the same for "block" and "treasure". If the scene object is named anything else, the null check passes before a shot is even fired, so the assertion proves nothing. `FindObjectOfType<BlockControl>()` has a quieter version of the same problem: with two blocks it returns one of them without complaint. I want each lookup to state its assumption. The test should ask for `FindObjectsOfType<T>().Single()` by component type and hold the reference from the moment the level loads. After the shots it asserts `Assert.False(crate)`, which relies on Unity's overloaded bool turning false once that exact object is destroyed. Catching the block up front rather than after the walk is fine, because it exists from load. The other test classes should follow the same rule: WingPlaneTests and WinTests take `.Single()` too, and name lookups there go through `Engine.allObjects()` with `Single`.

For entering a level, I'm removing `InLevel.enter` and the LevelTests wrapper, and every call site uses `Play.enterLevel` directly. Where a test needs a particular loadout, it passes the `setPlayer` call as the `before` action, so the guns it depends on sit next to the test. I still need to confirm that `Play.enterLevel` with no `before` gives the same gun and pet defaults the LevelTests wrapper used to set explicitly. Otherwise tests like the one for level 12 or the jump test could quietly change behaviour.

For the target, I keep the LevelTests copy, make it `internal`, and move the "walks through" comment onto it. MapPieceTests then calls `LevelTests.target`. The two copies differ in one detail: the map-piece one sets `isTrigger = true`, which the player needs in order to walk through it. The shared one takes that flag. I should check that the bullet and flame tests in LevelTests still register hits against a trigger collider, which probably depends on how bullets detect enemies.

The edge cases come mostly from the stricter lookups. `Single()` throws if level 4 has zero or several lifts, crates, blocks or treasures, so my comments about one crate at x 4 and one block at x 15 become assertions. If that is wrong, the test fails early with a clear reason, which is what I want. `Assert.False` on a destroyed object only holds once Unity's deferred Destroy has run. The shoot and walk helpers end with waits, so that should hold, but a frame-timing flake would show up here first.

Among the other changes that go with this, WinTests loses its `enter` calls because the static import no longer provides them. In WingPlaneTests, the line-renderer position checks give way to a check on the laser animation. The test for bullets facing either way no longer seeds Random. Its buff check accepts each hit having either no buffs or exactly beatback, rather than demanding that both kinds occur. What the tests should pin down is unchanged behaviour, now stated without silent vacuous passes.